Text markups come out clipped to nothing when DrawText runs before anyone calls SetSize. In that case the clip is built from a width and height of zero, so the text is invisible. The clip should match the size the markup was created with, right from construction.

DrawText builds its clip from the fields _width and _height. Its own summary says these start at zero until SetSize is called. The method that builds the scaled text segment does receive width and height. It passes them straight to RichTextGraphicModel.CreateRichTextGraphicModel but never stores them in the fields. So a markup drawn before any resize gets a zero-sized clip, even though the rich text model itself was given real dimensions.

The simplest fix is to assign _width and _height from the incoming width and height just before the rich text model is created. The clip and the model then agree from the start, and SetSize can keep overriding them later. I also need to update the DrawText summary, which should now say the values come from the constructor and from SetSize. A test should create a markup with a nonzero size, call DrawText without calling SetSize, and check that the clip uses those dimensions rather than zero.